The helper classes under BeldaRex still import the old HealthyPlusCore and HealthyPlusModel namespaces and take a HealthyPlusContext. The core and model projects now use the DraleTec names, so these references must follow them or the helpers will not compile against the renamed projects.

PatientMoneyTransactionCommonHelper pulls in HealthyPlusCore.Models, HealthyPlusCore.Models.PatientSection, HealthyPlusModel and three HealthyPlusModel sub-namespaces (ClinicSection, OperationRecordSection, PatientSection). Its constructor takes a HealthyPlusContext and passes it on with the logging services and the IHttpContextAccessor. After the rename, the same namespaces and context live under DraleTecCore, DraleTecModel and DraleTecContext. The fix is a one-to-one swap of each using directive and of the constructor's context type. No logic changes. The BeldaRex namespace and the Chronicle services stay as they are.

I keep the edit in this file mechanical and do not prune imports here, even though the same pass trims unused usings in some sibling helpers. Keeping it mechanical avoids guessing which namespaces the body needs. BaseCommonHelper and the DI registration probably also need to take DraleTecContext, so I still need to check them. The only real test is that the solution builds and that the helpers resolve from the container.